Several data client classes use local variable names that mislead readers. In this method a DataSet copied from a template is called `table`, so code like `table.Tables[0]` reads oddly. Rename such locals to say what they hold, without changing behaviour, so the clients are easier to maintain.

In this method the local `table` holds the result of `dataSetTemplate.Copy()`, which is a DataSet and not a DataTable. The method writes the formatted `now.ToString(command.CommandText)` into `Tables[0].Rows[0][0]` and the span into `Rows[0][1]`, then returns the object. With the name `table`, the expression `table.Tables[0].Rows[0]` looks like a mistake and hides the fact that the method returns the whole DataSet. I rename the local to `dataSet` at its declaration, the two cell assignments and the return. Nothing else in the method changes. The copy, the `span` logic and the early `return result` path stay as they are, and so does the comment about EndDateTime.

This is part of a wider naming cleanup. The ODBC, OLE DB and XML clients get the same treatment, for example `cast` becomes `writer` and `daa` becomes `adapter`, so those are edited as well. Because the rename is local to one method, no callers need to change. No new test is needed. The existing tests should still pass: the returned DataSet's first row should still hold the formatted date in column 0 and the span in column 1.